The object that carries a launched gdbserver's state through the debug session is hard to read. The type and its members have one-letter names that say nothing: the server's console, its start settings, its output classifier and the port it reports. Even the comments refer to "context.e". Anyone changing the start-wait, port detection or bind-failure handling has to keep a mental map of which letter means what, and it is easy to get wrong. The type and its members should have descriptive names, and gdbserver start-up behaviour should stay exactly the same.

WaitForServerStart takes a j1 and returns early if it or its f member is null. It reads its settings from b and then waits on a condition. The condition ends when f is no longer running or when the started regex matches f.AllText. After the wait, if PortGroupIndexInStartedRegex is above 0 and the regex exists, it parses the matched group and stores the result in e. The launch code builds a j1 from host?.RemoteSettings and sets f to the gdbserver process and b to the server settings. It passes cck.f and cck.a to the console manager. It overrides GDBServerPort when cck.e is not 0. If cck.f has stopped, it checks AllText for "Can't bind address" or shows ExitCode in the warning box.

Nothing here is broken. The problem is meaning. j1, f, b, e and a hide what they hold, so every reader has to work it out from how they are used. The comment about the port even says "stored in context.e", which only helps someone who already knows the mapping. I want the type to describe what it is, a started server plus what is needed to watch it. I want each member named for its content: the host, the terminal session of the tool, the settings, the output classifier and the port.

I am keeping the shape and changing only the names. The members stay public mutable fields, not properties with logic. The launch code fills them with an object initializer, and WaitForServerStart writes the port back into the same object. Making it immutable or returning the port separately would change the flow around the "Can't bind address" handling and the GDBServerPort override. That is more than this task needs. The host is passed to the constructor and does not need to change afterwards, so it can stay readonly. I will add short doc comments to each member, because the rules behind the names are not obvious. The port is 0 until one is read, which is why the override checks for non-zero. The classifier may be null. A null host means the local machine.

The edge cases must not move. A null context or a null tool still makes WaitForServerStart return at once. An empty or invalid regex still leaves only process exit and the timeout as ways to finish. A group index of 0 or less still turns port detection off. A failed parse still goes to the existing catch and is not thrown. The closures passed to IsCompleted and SetDetailProvider capture the object, so they must read the renamed tool member, or they will not compile.

Every use of the old type across the project has to follow. That includes the b(...) call that receives the new object and the console manager call that now passes tool and classifier. It also probably includes other launch paths that build or read this object, and those still need a look. The comment that names context.e should name the port member. It can keep its example of group 1 with "Listening on port 2345" giving 2345. I am leaving the oddly named method b and ccm.s.g alone, since they are outside this change.

A test should pin down behaviour, not names. Given tool output "Listening on port 2345", a matching regex and group 1, the port should become 2345. With group 0 it should stay 0. GDBServerPort should be overridden only when the port is non-zero. If the tool has exited and its output contains "Can't bind address", that path should still be taken.